The parameter name `mYPIP` on `GetEmployeeByPdaNo` is unclear, and its XML doc entry has no description. The parameter is the PDA's IP address used to find the terminal and its employee. Give it a name that says so, to keep the lookup code readable and consistent.

`GetEmployeeByPdaNo` takes an IP string named `mYPIP` and passes it to `mTEta.GetDataByPdaIP`. If several terminal rows come back, it uses the first one to resolve the employee and set `mPdaNo` through the out parameter. The name `mYPIP` is unclear: it does not say that the value is the PDA's IP. It also does not match the `PdaIP` wording of the query it feeds or the sibling `mPdaNo` parameter. I will rename it to `mPdaIp`, keeping the existing `m` prefix convention, and update both the `<param>` doc tag and its one use. The signature keeps the same parameter type and position, and behaviour does not change.

Callers that pass the argument by position need nothing. Any caller that uses the named argument `mYPIP:` would break, so I need to search the solution for that. No new test is needed. The existing lookup behaviour, including first-row selection, should stay as it is.